The main client window does not provide the shared state and helpers that the rest of the client expects from it. Views and event handling need the tree node currently shown, its node object, whether the grid was empty before the last tree click, an event filter, this computer's reader access settings, the card reader formats, and the status colours. They also need a way to place a hosted view in the view area. After a status change, the grid shown should refresh once, shortly afterwards, without disturbing an edit in progress. Until these exist, the features that depend on them cannot work.

Today the main form builds its menu, notify icon and tree. On load it fetches the run info and sets the database label inside a try/catch that logs through RILCommonDebug.ErrorLog, then localizes the event wrappers. It keeps none of the per-computer configuration that views need, and it has no single place to swap the content of pnlView. It also has no way to coalesce grid refreshes. Code that works with the tree and the views probably expects these members on the form, so I am adding them here, where that code already looks.

For the global handle I add a static frmMainObj that forwards to Program.frmMainObj instead of holding a field of its own. That keeps one source of truth, so the two cannot drift apart. currentNode and isEmptyGridBeforeClick are static for the same reason: they describe the one running window, and static access saves callers from going through the instance. Everything tied to data (node, lstEventFilter, ReaderAccess, ReaderFormatInfosList, colorInfo) stays on the instance. The filter list and the access dictionary are readonly and are filled in place.

Loading goes inside the existing try block, right after the run info. That way a server failure is logged like the run request and does not stop EventManager localization. The server calls may return null, so each loop falls back to an empty array and the dictionaries just stay empty. I key reader access by ReaderId and formats by ID, and I use the indexer rather than Add, so a duplicate ID from the server overwrites the earlier entry instead of throwing partway through load. Formats can change while the client runs, so I put that fetch in its own public ReaderFormatGet, which callers can run again. It builds a fresh dictionary and then swaps the reference, so a reader of ReaderFormatInfosList never sees a half-filled list.

SetDocking clears pnlView, sets the incoming view to DockStyle.Fill and adds it. Callers hosting WPF content then do not have to repeat that docking logic. The removed view is only taken out of the panel, not disposed, so whether callers dispose it themselves still needs a look.

For refreshes I use a WinForms Timer owned by components with a 1000 ms interval, so it is disposed with the form and ticks on the UI thread. The tick stops the timer first, which makes it fire at most once per start. It refreshes only when frm is non-null, not disposed, and isEditing is false. Several status changes in quick succession then cost one grid fill, not one per change, and an open edit is not overwritten. If the tick falls during an edit, that refresh is skipped and not retried. Whoever starts the timer on a status change probably has to stop and restart it to push the deadline back, because calling Start on a running timer does not reset it.

Tests should check the following. Null server results leave ReaderAccess and ReaderFormatInfosList empty, and load still completes. Duplicate IDs keep the last entry. Calling ReaderFormatGet again replaces the dictionary instance. On a tick, the timer ends up stopped whether frm is null, disposed or being edited, and RefreshGrid is called only in the clean case. SetDocking leaves exactly one filled control in pnlView.